Since the vehicle list's type and review-status filters became drop-downs, searching by plate number fails whenever a drop-down is closed: resetting the filters' highlighted text cannot find their entries. A search should clear both filters' styling whether their drop-downs are open or closed.

In CarListView, after a search, I reset both filters' text style. I do that by calling GetComponentInChildren<DropFilterClick>() on typeModel and on filterAuthStatPanel, then calling RestTextStyle on the result. The layout now builds each filter as a header button with a "List" child. That child starts inactive and holds the DropFilterClick entries. Pressing outside the header closes it again. GetComponentInChildren without the includeInactive flag skips inactive objects, so with a drop-down closed it returns null and RestTextStyle throws. A press on the search button is itself a press outside both headers, so at least one list is usually closed at that moment.

Passing true to include inactive children is the smallest fix. I could instead store the entries or open the lists first, but the first adds state to keep in step and the second would flash UI. Finding any single entry should still be enough, since all entries of a filter share one filterText list, though RestTextStyle is worth a look. The vehicle test should assert that a search reports no error after the filters are closed, and that the list then shows the searched plate.